In the form for changing an asset's accounting depreciation, the expected end-of-amortisation dates for accounting are wrong. The old date, and the date recalculated after editing the new accounting key or the residual value, are worked out from the tax depreciation amount, not the accounting one. Assets whose tax and accounting write-offs differ show a misleading accounting date. The accounting dates should be based on the accounting depreciation already taken.

Each accounting date in this form is filled from Depreciation.GetExpectedAmortDate. That happens for dtpAccAmortDateOld when FAccKeyOld is non-zero and FCOUdate is not -1, and it happens for dtpAccAmortDateNew when tbAccKeyNew or tbRemAmNew parses. In all three places the second argument is FTaxAmOld. That is probably copied from the tax branch just below, which also calls GetExpectedAmortDate. The accounting side should pass FAccAmOld, so the accounting key (FAccKeyOld or FAccKeyNew) gets paired with the accounting amount already depreciated. I'm making the small fix of swapping the argument in these three calls and leaving the other arguments alone: the added value (FAddedValue - AddedValue for the old date, FAddedValue for the new one), FRemAmOld, FFALastAmortDate and the key. The call signature stays the same. I still need to check that FAccAmOld is loaded wherever FTaxAmOld is, before this code runs, or the date would be computed from zero.

FRemAmOld is overwritten with the new residual value once tbRemAmNew parses, so later recalculations already use the new value. That behaviour is unchanged. Text that fails to parse still hits the catch and leaves the previous key and date in place. The tax branch should keep FTaxAmOld; I'll check that it does. A test should set up an asset whose accounting and tax amounts differ. It should then check that the old and new accounting dates follow FAccAmOld both on load and after editing the accounting key and the residual value, and that the tax date stays the same.